The duty (position) management window uses its own message box class for prompts, while other screens use a mix of others: ZenrarenMessageBox, TzxMessageBox, MessageBoxEx, MessageAlert, Tipwin, DXMessageBox and more. Notices and confirmations therefore look and behave differently from screen to screen, and any change to dialog style has to be made in many places. I want this window's prompts to go through the shared MessageBoxHelper like the rest of the app. This covers the selection warnings, the delete confirmation and the success and failure notices. Message text and flow should stay the same.

In the duty window, the edit and delete handlers call MessageExbox.Show for every prompt. The edit handler warns when no row is selected in zenrarenDataGrid. The delete handler does more. It warns when nothing is selected. It refuses when EmployeeManager finds employees under the position's pk. It asks for confirmation before deleting. After deleting it reports success or failure. The confirmation is the part to watch: its bool return decides whether the delete runs. This is one of many screens using a mix of dialog classes. The aim is one shared helper, so this file switches to MessageBoxHelper.Show along with the others.

I am keeping a plain one-for-one swap of the call and leaving each message string and the control flow as they are. The confirmation has to keep working, so MessageBoxHelper.Show must return a bool for a one-argument call. Another screen already relies on it in a condition in place of ConfirmMessageBox, so I expect the one-argument form with an optional caption to cover both plain notices and confirmations here. I still need to confirm that it returns false when the user declines or closes the dialog. If it does not, "确认要删除此岗位？" could delete the position without real consent. This file also needs access to the helper's namespace, so its using directives need a check.

Nothing else in the delete path changes. The pk re-read, the local delete, the later WebServiceManager.DeleteDuty call keyed by v_no, and the logging all stay as they are. A test should pin down four things. Each guard still returns early and shows its message. Declining the confirmation leaves the record and the remote service untouched. Accepting deletes the record and shows the success notice. A failed local delete shows the failure notice.